Parsing Modbus log records produces wrong results in three places. The word count for a record's data includes the two leading record-number bytes, so a full-length payload can read past the end of the buffer and throw. PtsaM2024PolymerCalibration records are parsed with the wrong calibration object, so the polymer calibration text built from them is empty or stale. One ug/L measurement divides by the same float it scales, so it always shows 1000 (or 0). Log records must decode correctly and never crash on valid lengths.

The record-data loop reads words starting at offset 2 (BitConverter.ToUInt16 at 2*i+2), but dataLen is computed as the whole DataBytes length divided by two. The first two bytes hold recordNo and are not data. So when the count isn't capped by record.Data.Length, the last word reads two bytes past the end of the buffer. I'll subtract those two bytes before halving. Flooring still drops an odd trailing byte, and the cap against record.Data.Length stays as it is. I want to check one edge: with a buffer under two bytes the count goes negative. The loop then runs zero times, but BitConverter.ToUInt16 at offset 0 would already have thrown earlier.

In the PtsaM2024PolymerCalibration case, the code calls record.SP710PtsaCalib.Parse, but the LogContent it appends comes from record.SP380PPPolymerCalib.GetCalibInfo(). That object was never filled. The fix is to parse into SP380PPPolymerCalib so the parsed data and the reported data match. The += append behaviour for calibration cases doesn't change.

The ug/L branch divides val by the float at offset 25, which is the same value val came from. The comment notes this gives 1000 for any non-zero val. The right divisor is the product factor at offset 49. The units (UGL) and the two decimal digits stay unchanged. I should probably confirm that offset 49 fits inside the payload for this record type.

Tests should cover three things. First, a full-length buffer parses without throwing, and the last word comes from the final two bytes. Second, a polymer calibration record produces non-empty calibration info. Third, a ug/L record with known values at offsets 25 and 49 yields val*1000/factor.